Using a consumable in battle, whether a healing potion, an undo-turn or a damage boost, applies its effect but then gives the player one more of that item instead of taking one away. Players end up with unlimited and growing stocks. Using a consumable should use up exactly one item, and once none are left, nothing should happen.

In ConsumableManager, each branch checks GetItemCount for "HealingPotion", "UndoTurn" or "BoostDamage" and requires it to be above zero. It then applies the effect (HealParty, RestartTurn or BoostStrength) and calls _AddItemAmount with 1 on the inventory manager. That call increments the count, so every use leaves the player with one more item than before. The fix is to call RemoveItemAmount with the same name and amount of 1. I prefer that over passing a negative amount to _AddItemAmount, because the remove call states the intent and probably carries whatever bookkeeping a removal needs.

UseConsumableButton has the same mistake in its non-free path, where m_freeConsumables is false, so I change it the same way there. The existing count check should still stop anything happening at zero. A test should give one of each consumable and use each through the buttons and through ConsumableManager. It should check that the effect applies and the count drops by one, and that a second use with none left changes nothing.